The pan-count piece-count rule in InventoryItemPanCount checks its stored condition against the entity-item points condition set. That set is meant for a different feature. The stored condition is meant to name a member of the general condition set, either by name (such as GreaterThanOrEqualTo) or by number. PieceCountDoesApply should read the stored condition that way. A value that names no condition should apply to no count. The examples in the documentation should use the new names.

PieceCountDoesApply compares pieceCount with Me.PieceCount using exact floating-point equality. It then compares PieceCountCondition directly against EntityItemPointsCondition members, with EqualOrGreaterThan, EqualOrLessThan and the rest. Pan counts should use the general Conditions enumeration, whose members are GreaterThanOrEqualTo and LessThanOrEqualTo. The stored value can be a member name or a number, so I parse it once at the top with [Enum].TryParse into a local condition and compare that local in all three branches. The branch structure stays as it is: equality accepts EqualTo and either "or equal" form, greater-than accepts GreaterThan or GreaterThanOrEqualTo, and less-than accepts LessThan or LessThanOrEqualTo. NaN still fails all three comparisons and gives False. I update the summary example to say GreaterThanOrEqualTo.

One edge case needs care. When TryParse fails, condition keeps the enum's default of zero. The promise that unparseable text applies to no count only holds if zero is not EqualTo or another member the branches accept, so I need to check how Conditions is numbered. Numeric text that is not a defined member parses without error and simply matches nothing. I should also find other callers that assign PieceCountCondition and make sure they store Conditions names or numbers. Tests should cover: a count of 10 with GreaterThanOrEqualTo accepting 10 and 12 and rejecting 8; LessThan accepting 8 and rejecting 10; a condition given by number instead of by name; and garbage text giving False for the equal, higher and lower cases.